The FMU trust check matches any path of the form /api/{anything}/trust. That shape no longer fits the FMU routes, which now live at /api/models/fmu/{sha}/trust. Trust requests from the official web origin must be recognised on the real route, and unrelated /api/x/trust paths must not be.

Right now IsFmuTrustPath in OriginPolicy splits the path on '/' and accepts exactly four segments: an empty leading one, "api", any non-empty segment, then "trust". With the FMU endpoints moved under /api/models/fmu/{sha}/trust, that split gives six segments. The real trust route therefore falls outside the check, and any unrelated /api/something/trust path matches it. I'll pin the exact shape: six segments, with "api", "models" and "fmu" in fixed positions, a non-empty sha segment, and "trust" at the end. Every literal compares case-insensitively, as it does today. I'm not checking that the sha is hex. The route handler probably validates that, and the origin policy only needs to know which route it is on.

Edge cases: a trailing slash adds an empty seventh segment, so the check rejects it, as the old check did for its own shape. An empty sha segment is also rejected. Callers of IsFmuTrustPath probably need a look to confirm they expect the new route. Tests should cover a trust request from the official origin on /api/models/fmu/{sha}/trust. They should also show that the old four-segment form and other /api paths no longer count as trust paths.